The test project initializes the program's process-wide singletons (config folder, platform, AppConfig, resources, partner, account manager) in several places, each with its own rules and guards. Only some test classes share a collection, so classes can run in parallel against the same singletons, and the outcome depends on which test happens to run first. Tests should see one consistent program state, set up once per run, and run reliably whatever the order.

Right now there are several independent setups. PartDTestEnv.Init, which Par2RepairTests and some other par, verify and post-processing tests use, fills in CfgPath, PlatformSpecific and AppConfig only where each is still null, then sets the download folder, and then fills in ResourceData and XResourceLoader the same way. ResourceDataTests and WebTemplateTests each have a private Init with their own guard. WebTemplateTests also sets the partner and AccountManager. NntpEncryptionTests and NewsServerListTests create an AppConfig inline. Only some classes are in the "AppConfig" collection, so xunit can run the others at the same time, and the null checks can race. Whichever setup runs first decides whether the partner or the download folder exist at all.

I'll write a single TestEnv holding the full list of singletons that Main sets up, run once behind a lock, and drop the null checks because nothing else sets these any more. I'm choosing to turn off test parallelization for the whole assembly instead of extending the collection attribute, since that attribute is easy to forget on a new class. Every per-class Init and every caller of PartDTestEnv has to move to TestEnv. NewTempDir moves along with it. The existing tests should then pass in any order and also when run one at a time.